The trial dialog has no check for a system clock that has been set backwards, so the demo stays available in that case. The dialog should tell the user the clock was changed backwards and disable the demo button, so trial limits stay consistent.

The trial dialog already handles the case where the allowed days have run out. The existing test DemoIsDisabledPastFifteenDays starts it through StartDialog with a stored state and checks lbluseddays and the demo button. Nothing covers a stored state that says the clock has gone backwards. I want the dialog to recognise that case, show a message, and leave cmddemo disabled. I'll keep this in the dialog's existing start-up path rather than adding a separate gate, so every entry to the demo goes through the same decision.

The message box needs an answer in tests, so the test queues Answer(DialogResult.OK) before starting the dialog. It then checks that the first recorded message, Said(0), contains "changed the clock backwards" and that cmddemo.Enabled is False. It closes the dialog at the end, as the other tests do. The dialog code itself still needs a look to decide where this check sits next to the day-count logic.